Three UI tests repeat the same block of setup and waiting code. They cover saving an image, saving a link to favorites, and navigating to a downloadable file. In each, the test arms a handler for the download window, reads the address that window offers, cancels the dialog, and then waits until an address has been captured. The copies make the tests harder to read and easy to let drift apart. I want this step expressed once and shared, so that each test reads as "do this action, expect this offered address". No test should change what it checks.

Today each of the three download-related tests does the same thing. It declares a local `offered` string set to null and calls `Ui.ActivateDownloads()`. It registers a `Ui.When<Form41>` handler that reads `textBox1`'s text and presses `button3` to cancel the dialog. Then it performs the triggering action and spins on `Ui.Until(() => offered != null)`. The only part that differs between copies is the action in the middle: an `Act` call with `WebBrowserAction.SaveImage`, an `Act` call with `SaveToFavorites`, or `Ui.Go(form, file)`.

Since only the trigger varies, the natural shape is a static helper on the test class that takes an `Action`. It does the arm, act, wait sequence and returns the captured string. I'll put it next to the existing static `Act` helper near the top, so the shared plumbing sits together. I considered passing the form and letting the helper decide what to do, but the triggers differ too much for that. A delegate keeps the helper agnostic about how the download window gets summoned. The ordering matters: downloads have to be activated and the `Form41` handler registered before the action runs. Otherwise the window could appear with nobody waiting for it. The helper keeps that order exactly.

Edge cases mirror the current code. If the handler never fires, `Ui.Until` behaves as it does now, whatever its timeout policy is; I'm not changing that. The helper returns the text as-is. The assertions stay in each test: `Assert.Equal` for the image and file cases, and `Assert.StartsWith` plus the `form.Visible` check for favorites. In the file case the assertion can wrap the helper call directly, because nothing else is checked there.

No production code changes, and the tests keep asserting the same values. What needs pinning down is only that the three tests still pass with identical expectations. Those expectations are the image URL under `dir/pic.png`, an address starting with the site root for favorites, and the exact file path for the navigated download.